The hand-written Utilities client wrappers for email-sending response, saving transaction email bodies and daily hits details still build their business-layer objects from an older context value. The business layer is now meant to be created from the current logged-in user, as the other service client wrappers are being moved to do. These three should follow the same rule, so local calls run with the right user. Callers should also be able to leave out the userState argument here, as they already can on the sibling async wrappers, instead of passing null each time.

Today each of the three wrappers, GetEmailSendingResponseAsync, SaveTranEmailBodyDetailsAsync and GetDailyHitsDetailsAsync, hides the base method with `new`. The work runs on a pool thread and completion is raised on the UI dispatcher with Cancelled false. When neither ModuleHelper.IsBranchLogin nor ModuleHelper.IsCloudDatabase applies, the wrapper calls the local business layer directly: SendSMSBLL, SaveTranEmailBodyDetailsBLL or DailyHitReportBLL. Each of these is constructed with this.BllContext. Otherwise the call goes through the service. Each signature requires an explicit userState.

The root need is that the business-layer constructors are moving to a single input, the current user. The neighbouring wrappers are making the same move. BranchChangeBLL and SendEmailBLL drop appDataPath, and the AddOnUtility BLLs drop connectionInfo. All of them now take CurrentUser. If these three keep passing BllContext, they either stop compiling against the new constructors or hand the business layer a context that no longer carries user identity. So I swap this.BllContext for this.CurrentUser in the three local branches. I keep the routing condition, the logging and the dispatcher flow exactly as they are.

I could keep BllContext and derive the user inside the BLL, or add a second constructor overload. But that leaves two ways to build the same object, and it diverges from every sibling client, which all pass CurrentUser directly. One convention across the clients is easier to reason about. For the signatures, the sibling wrappers such as SaveExportOpeningBalanceAsync, GetClientDataAsync and GetSmsDetailsAsync already declare `object userState = null`. Making userState optional here matches them, and callers that already pass a value are unaffected.

There is one edge case with the optional parameter. Because these methods use `new`, the base client probably has a generated overload without userState, such as a three-argument GetEmailSendingResponseAsync. If one exists and is accessible, a call that omits userState still binds to this wrapper instead of that overload. C# removes base-class candidates when a method declared in the derived class is applicable, so the local BLL path would not be skipped. I also need to confirm that CurrentUser is populated before these wrappers can run on the local path, for example right after login. A null user would only fail deep inside the BLL.

The remaining BllContext, appDataPath and connectionInfo usages in other partial client files need the same replacement. Anything that only existed to feed them may become unused. A test should pin down three things. First, with branch login and cloud database both off, each wrapper constructs its BLL with the client's current user and reports the result at index 0, with Cancelled false and the userState passed back unchanged. Second, when either flag is on, the service channel is used instead. Third, calling each wrapper without userState reaches this wrapper's completion with a null userState.